Today there is no simple way to load several Aufträge at once from a set of keys. Callers need this together with the picklist positions of an order and its latest invoice. Passing a collection of kAuftrag values, the same as the Bestellung keys, should return the matching orders in one list. Repeated keys should be ignored, and an empty input should give an empty list.

The order list currently has instance fill methods such as fillNichtOderTeillieferbarByArtikel, but nothing that loads orders for a given set of keys. In the same area, the picklist position list is getting a static FindByBestellung and the order is getting a LetzteRechnung property. So a static factory on cylatroAuftragList that takes an IEnumerable<int> fits the existing style and lets callers go from a picklist's Bestellung keys to the orders. I query Verkauf.tAuftrag with a single IN clause rather than building each order through the cylatroAuftrag(int) constructor, because the constructor would mean one round trip per key.

The key point is that the SQL text is never concatenated from values. I dedupe the keys with Distinct, then create one pelriTix parameter per key, named @k0, @k1 and so on, and join only the parameter names into the IN list. An empty input would produce "IN ()", which is invalid SQL, so in that case I skip the query and return the empty list. Tests should cover three cases: duplicates return each order only once, an empty input returns an empty list without querying, and unknown keys are simply missing from the result. I probably should also check whether very large key sets run into the database's parameter limit.